The add-in no longer builds against the updated Oracle BI/Smart View client libraries. Their enum members and result types have been renamed, for example the pivot tabular view type, the async result status for empty results, and the empty data-model type. Some namespaces this code imports are gone too. The view-building code should compile again and behave as before: it should select a pivot table for pivot views and still report empty results with the existing "empty result" message.

This class builds views through the SVS editor. For a pivot view it sets the tabular view type to PIVOTTABLE and calls CreatePivotTabel. When loading the data model, it asks mSvsMgr.GetDataModelList for the report's views and reads the InvocResult as an AsyncInvocResult. It throws STR_JBPS_EMPTY_RESULT when the status is EMPTY_RESULT, and again when the found model's Type is DataModelType.EMPTY. In the new library these names no longer resolve. The result is now exposed as the IAsyncInvocResult interface. The status enum is AsyncInvocResultStatus and its empty member is NO_RESULTS. The empty model type is NOROWS, and the pivot tabular type is PIVOT.

I'm mapping each old name to its new equivalent rather than adding compatibility shims or changing the checks. Both empty conditions keep throwing the same resource message, so the behaviour users see stays the same. The service manager is moving to DataModelType.NOROWS in GetViewModel as well, so using NOROWS here keeps the two places consistent. The BIPlusCommon and editor.chart usings no longer seem needed; I'm dropping them because the chart types come from editor.view.chart. I'll still confirm nothing else in the file depended on them.

Other files need the same kind of rename: MetadataObjDefn__Type members, logon and getColumnValidValues signatures. A check should confirm that a pivot view still renders as a pivot table. It should also confirm that a report returning no rows, or an empty async result, still raises the empty-result message instead of producing a blank model.